The time-picker control leaks GDI objects. Every repaint creates new pens and brushes that are never released, and every re-layout replaces the number font without freeing the old one. After enough resizing and hovering, the application can run out of GDI handles. The control also crashes when it is made very small, because the number font ends up with size zero. MinutenTeilung takes any value without complaint, including ones that leave no minute cells or divide by zero, and changing it does not update the display. The control should stop leaking, survive small sizes, reject unusable MinutenTeilung values, and redraw when MinutenTeilung changes.

OnPaint currently creates a new black Pen and a new SolidBrush for every rectangle it fills: the hour and AM/PM highlights, each of the twelve five-minute tick marks, and the selected minute. paintTexts creates another SolidBrush for the text and one more for the hover-label background. None of these is disposed. Each one holds a GDI handle until the finalizer happens to run, and painting happens constantly, especially while the mouse moves. The layout routine that sizes buVisible, probably CalcRects, builds a new fontNumbers on every call and drops the previous one without disposing it.

Most of these objects use fixed colours: black, LightGray, ControlDark and WindowText. For those I will use the shared stock objects: Pens.Black, Brushes.LightGray, SystemBrushes.ControlDark and SystemBrushes.WindowText. They cost nothing per paint. The system ones also follow system colour changes, which new SolidBrush(SystemColors.X) only does because it is rebuilt every time. I could cache my own brushes in fields and dispose them when the control is disposed, but that adds state and lifecycle code for no gain. The one colour that really varies is this.BackColor for the hover-label background. That brush I create in a using block, so it is released straight after the fill. The one thing to watch is that stock pens and brushes must never be disposed, so p and b stay plain references with no using or Dispose on them.

For the font, I dispose the old fontNumbers before assigning the new one. On the first layout it is still null, so the call needs a null check. It is also worth checking whether the control's own Dispose releases the last fontNumbers; if not, that is a remaining leak to look at separately.

The small-size crash comes from BasicUnit / 3, which is integer division. When BasicUnit is below 3 the size is 0, and the Font constructor rejects a size of zero. Clamping the size to at least 1 with Math.Max keeps a very low control drawable. The text will be unreadable at that size, but the control no longer throws during layout.

MinutenTeilung currently just stores the value. Each side of the control holds 60 / MinutenTeilung / 4 minute cells. A value of 0 divides by zero, and anything above 15 gives zero cells per side under integer division. So I will accept only 1 to 15 and throw ArgumentOutOfRangeException for anything else. I chose throwing over silent clamping because a caller passing 0 or 20 has made a mistake that should surface. An accepted value then calls CalcRects and Invalidate, so the new grid appears at once instead of on the next resize. The check runs before mTeilung is assigned, so a rejected value leaves the old one in place. I should check whether the designer or constructor ever sets this property before the control can lay itself out, since CalcRects now runs from the setter.

Tests should confirm that setting MinutenTeilung to 0 or 16 throws and leaves the old value, and that 1 and 15 are accepted and change the layout. A control sized small enough that BasicUnit drops below 3 should lay out and paint without an exception. Repeated resizes and repaints should not make the process GDI handle count keep climbing. Painting the same state before and after should look the same.